The confetti trigger test asserts more than the parsing it is named for. It depends on a negative `count` being echoed in one exact printed order, and it expects the trigger to throw when placed without a node. The test should check only colour and range parsing, so that those incidental details do not break it.

Today `ConfettiTriggerParsesColoursAndRangesAndNeedsANode` plays a trigger with `colors` "zz; 12345", `durationRange` "5..2", `speedRange` "1..x" and `count` -2. It then matches a single contiguous string: the three colours, then `count=-2`, then the swapped duration range and the fallback speed range. It also asserts `ThrowsAny` for a trigger with no node. That single string couples colour parsing, count echoing and range parsing to one print layout. The throw check treats a missing node crashing the game as required behaviour, which is not something I want to guarantee.

I'll drop `count` from the attributes and remove the no-node assertion. I'll rename the test to `ConfettiTriggerParsesColoursAndRanges` and split the check in two. One assertion covers `colors=[#FE2074,#205EFE,#CEFE20]`. The other covers `durationRange=(2,5) speedRange=(140,220)`. That still pins the parts that matter: a bad colour and a short hex value, a reversed range being swapped, and a malformed range falling back to its default. It no longer cares what sits between the colours and the ranges. Other test classes probably need the same kind of trimming where they pin incidental behaviour.